In the JNI callback stub for MsrServiceDefault.Msr_Open, the marshalled callback argument lives in a local named b0, which tells a reader nothing. It should be named after the parameter it carries so the binding code is easier to read and review.

The static n_Msr_Open_Ldevice_common_IMsrResultCallback_ stub gets the managed MsrServiceDefault from native__this. It then wraps native__callback as an IMsrResultCallback with JniHandleOwnership.DoNotTransfer, passes that to Msr_Open and returns the int result. The local holding the wrapped callback is called b0. The comment above it also uses b0 to explain that the value is null when Java passes null and that the Java caller keeps ownership of the reference. Why b0 was chosen is unclear, but it hides which Java parameter the value comes from.

I'll rename the local to _callback, which matches native__callback and the Msr_Open parameter role. I'll update the comment so it refers to the new name. Behaviour stays exactly the same: same GetObject call, same ownership flag, same null pass-through and same return value. Nothing else refers to this local, so no other code needs to change. An existing call through the stub should still reach Msr_Open, including with a null callback.